Network players get lost when anyone changes scene. The copy of a remote player, spawned from a prefab when its network object arrives, is destroyed on the next scene load, while the network object and the manager live on. Remote players should persist across scene loads and disappear only when their object is destroyed or the session ends.

Right now the manager instantiates `prefabs[obj.CreateCode]` as a plain scene object. It applies position and rotation from the metadata if there is any, then calls `Initialize` on its `NetworkBehavior`. A scene load destroys that GameObject, but the network object is still alive and its owner is still connected. Players move between scenes independently and announce the active scene, so every machine needs to keep its copies. I'll call `DontDestroyOnLoad` on the instantiated object, matching how the manager itself persists. I'll also add the behavior to `_started`, probably so the manager tracks it and cleans it up like other started behaviors.

Teardown now depends entirely on object destruction or session end. I need to check that the `_started` handling really destroys these objects in both cases; otherwise orphans will pile up. A test should load a new scene on one client and assert that the remote player GameObject survives. It should then destroy the network object and assert that the copy goes away.